While the SMS graph refreshes, the window freezes for as long as the database queries take. It cannot be moved, repainted or clicked until the data arrives. Refresh requests can also pile up, because a new one can start before the previous one has been drawn. The queries for the RDE values and the washer (Moxa) events should run off the UI thread so the window stays responsive. Only the drawing should happen on the UI thread, and each refresh should finish drawing before the next one begins.

Today `GraphUpdateThread` is started on a worker thread, but the first thing it does is check `zedGraph.InvokeRequired` and call `BeginInvoke` with the same arguments, then return. Everything after that runs on the UI thread. That includes `GetValuesFromDatabase` or `GetValuesFromCache`, and later `GraphMoxaValues`, which calls `UpdateMoxaGraph` itself. So both database reads block the message loop. Because `BeginInvoke` only queues the call, the worker ends at once and nothing stops the next request from spawning another thread and queuing another full query-and-draw.

My fix is to split the work by thread. On the worker (the `InvokeRequired` branch) I run the queries. I keep the existing test that only checks for null on `SmsConfiguration.AcquisitionDatabaseConnectionString`, so an empty string still takes the database path as before. In database mode that means `GetValuesFromDatabase` and `UpdateMoxaGraph`; otherwise it means `GetValuesFromCache`. I then hand the results to the UI thread through `zedGraph.Invoke` rather than `BeginInvoke`. The synchronous call keeps the worker alive until drawing completes, which serialises refreshes without adding a lock or a flag. An alternative is to keep `BeginInvoke` and add a busy flag, but that needs extra state and still drops or queues requests in its own way. Blocking the worker is simpler, and it matches how requests already start threads.

To carry the data across, the delegate and the method take two more parameters: the RDE point lists and the Moxa event dictionary. On the method they default to null. `GraphMoxaValues` stops querying and takes the already-fetched dictionary instead, so its `dl` and `smsId` parameters go away. I move the `InvokeRequired` branch inside the existing `try`, so query failures on the worker reach the same handler as drawing failures. It also covers an `Invoke` that fails because the control is gone. What that handler does off the UI thread still needs a look.

The edge cases come from the new null defaults. In cache mode `moxaValues` stays null. The comment says washer curves are database-only, but I need to confirm that the condition guarding the `GraphMoxaValues` call really excludes cache mode, so a null dictionary is never iterated. More importantly, the comment says check-box and combo events redraw through `UpdateGraph(object, EventArgs)` using the stored `_dl`, `_smsId` and `_resultsCache`. I must check how that path reaches `GraphUpdateThread`. If it goes through a worker thread, the queries run as intended. If it calls in on the UI thread directly, `values` would now arrive null and the redraw would break, so that caller must route through a thread. Another thing to check is whether anything on the UI thread ever waits on the worker. With `Invoke` that would deadlock.

The `graphTime` captured on the worker is not passed along. The UI-side invocation takes its own `DateTime.Now`, which is what the drawing uses. That is slightly later than the query time, and I consider that acceptable.

A test should pin down several things. The database and Moxa queries execute on a thread other than the control's thread, and the drawing executes on the control's thread. The worker does not return until drawing has completed. Cache mode calls `GetValuesFromCache` and does not query Moxa events. An empty, non-null connection string still takes the database path. Finally, a check-box or combo redraw still produces curves.